The liquidation income tax declaration XML breaks when a company name, tax ID, detail-row title or shareholder-grid value contains characters such as &, < or >. A company called "A&B Trading", for example, produces XML that is not well-formed, so the declaration cannot be parsed or submitted. These text values should be written so the document always stays valid and each value reads back exactly as entered. Empty values should still give empty elements, and amounts and dates should be written as they are today.

The declaration is built by string concatenation into strXML. Each value is placed between literal open and close tags with no processing. This covers nsrsbh and nsrmc from App.SelectedQYXX, the lmc row titles taken from GetTitleValue on the asset-disposal and liability-settlement reports, and the gdmc, cyqsqyqyxtzbl, tze, fpccje and fpccjeQrwgxje fields from row.L1 to row.L5 in the shareholder distribution grid. Whatever text sits in those sources goes straight into the markup.

That is the cause. Company names and row captions are free text. An ampersand or angle bracket in them becomes raw markup, and the XML is no longer well-formed. Dates come from StartTime.ToString("yyyy-MM-dd") and cannot contain such characters. The amounts from GetCellValue are probably numeric, but the row titles and shareholder names are exactly where a user types something like "&" or "<".

I could rewrite the whole builder on XmlWriter or XDocument, which handles escaping by itself. But the builder is long, the tag order matters (the comments say each tag is tied to a column by its key), and a rewrite risks changing element order or whitespace that the receiving side may depend on. Wrapping values in CDATA is another option, but it fails on text that contains "]]>", and I cannot be sure the consumer accepts CDATA. So I will add one small private static helper that escapes a value for XML text, and call it only at the points where free text is inserted. System.Security.SecurityElement.Escape already turns <, >, &, " and ' into entity references, so no hand-written replacement table is needed.

The helper takes object, not string, because I am not certain of the declared types of row.L1 to row.L5 or of what GetTitleValue returns. It calls ToString before escaping. For null it returns an empty string. That keeps today's behaviour, since concatenating a null in C# already yields empty text, so an empty cell still gives an empty element. Escaping an apostrophe to &apos; is valid XML and reads back as the same character, so over-escaping does no harm. I am leaving the GetCellValue amounts and the formatted dates alone. They are expected to be numbers and dates, and leaving them keeps the change small. It is still worth a look later at whether GetCellValue can ever return text.

Nothing outside this builder needs to change, because the helper is private to the class and the XML structure stays the same. I should still check that no later step already escapes these values. If one does, escaping here as well would double-encode names into "&amp;amp;".

A test should build the declaration with a company name like "A&B <Ltd>" and a row title and shareholder name holding similar characters. It should then load the result with an XML parser and confirm that it parses and that nsrmc, lmc and gdmc read back exactly as the original text. A second case should set a shareholder field to null and expect an empty element. A third should confirm that amounts and the yyyy-MM-dd period dates come out byte-for-byte as before.